The schedule calendar on the DayOrder arrange list gives each day a count of schedules that includes every user's entries. When a user clicks through to the day's list of their own schedules, the totals don't match. The calendar should count only the signed-in user's schedules, so the link text agrees with the list it opens.

ArrangeList builds its calendar by running a query against DayOrder for each in-month day it renders. The query filters on year, month and day of OrderDay and on nothing else. When DT has rows, the day gets a link to ArrangeList2.aspx with the text "N条日程". Because the query never restricts by user, N counts schedules from every user. ArrangeList2 probably shows only the current user's items, and its "共N条记录" total comes out smaller. My fix is to add a UserSid condition using m_UserSid and pass it as a SqlParameter instead of concatenating it. The year, month and day values come from a DateTime, so they can stay as they are. Days on which only other users have entries will then get no link at all, which is the wanted behaviour.

The test needs two users, admin and test, who each save a schedule for today through ArrangePub.aspx. Signed in as test, it reads the count from the calendar link for today. It then opens that link and asserts that the list reports the same total. Before the fix the calendar counts admin's entry too, so the numbers differ.